Many source files across the Beyond business and API layers still import namespaces they no longer use, such as old TaoBao, OpenApi, DB and Application parameter namespaces. This clutters the files, hides the real dependencies, and makes it harder to drop or move the projects behind them. Each file should import only what it uses.

In the Beyond.Business.Agent file, the header pulls in Beyond.Param.DB, Beyond.Param.Application, Beyond.Param.KeyValueCommon, Beyond.Param.Request.TaoBao, Beyond.Common.TaoBaoCommon, Beyond.Param.Response.TaoBao and Beyond.Param.OpenApi. As I read the body, nothing in it resolves through those namespaces. The types it does use come from Beyond.Param, Beyond.Common, Beyond.Entity.DBEntity, Beyond.Param.Enum, Beyond.Param.Common, Beyond.Param.Response.Common, Beyond.Business.CommonWaybill, Quadario.LogCore and Hqew.DMSFrame.BLL. I keep all of those imports. The same kind of dead import shows up in the CommonBll, Airpak, API, Log and N9Print-related files, so I am doing this as one sweep and not file by file.

The only risk is an extension method or a type whose name clashes in a way that a stale using was quietly settling. Dropping that import could change which overload the compiler picks or leave a name unresolved. Aliases like RuesltParam and g_obj need the same check. No test covers this directly. The proof is a clean build of the whole solution with no new warnings and no change in behaviour.